When a citizen dies, its reward is never visibly paid out. The death adds to the crime score and nothing else shows up. The reward should burst out where the citizen died and fly to the player's car. The car then collects it as a money particle, so the player sees the likes being earned.

Right now the EvntCitizenDead handler in GameManager adds e.CrimeScore to _crimeScore and then switches on e.Type. The event carries a Location and a Reward, but the handler never turns the reward into anything the player sees. I'll add a small helper next to the existing label-spawning code that takes a pooled "Reward_Splatter_01" object from ObjectPoolManager. It puts the object at the death location, sets its Reward, and calls OnUsed with _parentEffects so it lives among the other effects. The flight and the pickup are probably left to the RewardSplatter component, which raises the money-particle event. I'm reusing the pool instead of instantiating, to match how the labels are spawned.

There are two edge cases. A zero or negative reward spawns nothing. A pool that returns null means I simply return. A test should send a death with Reward 5 and assert the following:
- a RewardSplatter appears under ParentEffects;
- an EvntGameObtainMoneyParticle of type Like eventually fires;
- the like count rises by exactly 5;
- the splatter deactivates afterwards.